The plunder-seed table loads nothing: its constructor ignores the rows it is given, so every seed lookup by ID fails. Fireworks level-ups are also wrong. The next level is taken to be the current ID plus one, and lookups match a field that is no longer the fireworks entry's ID. The seed table should serve its rows by ID, and each fireworks entry should lead to the entry its data names as its next level.

PlunderSeedLibrary derives from BInfoLib, but its constructor has an empty body, so the rows are never decoded and getInfoByLineID has nothing to return. I'll give it the same shape as the other BInfoLib tables. It calls decode with the column names ID, MIN_LVL, MAX_LVL, MIN_SCORE, MAX_SCORE, PROP_TYPE, PROP_ID, PROP_NUM, PLANT_TIME, PERCENT, SEED_NAME and SEED_ICON, with data[0] serving as the header of column positions. The order has to match the PlunderSeedInfo columns, so I need to check it against that class. I'll also document it on the constructor.

For fireworks, getFWByID compares against info.fwid, and getFWNextLevel assumes the next level is fwid + 1. That assumption breaks when IDs aren't contiguous or when a chain crosses ranges. FwDataInfo exposes nextlevelID, so the data should say which entry comes next. I'll read that field rather than derive it, and match on id, consistent with the move to id in MonsterPackLibrary. When the next-level ID matches no entry, for example at the last level, getFWByID still returns null, and callers probably already handle that. Tests should show that a seed row can be fetched by its ID. They should also show that getFWNextLevel follows nextlevelID even when it is not ID + 1, and that an unknown target returns null.